In this drawing layer, the code that maps the clip-bounds corners and the marker points into device coordinates reads the graphics transform twice and disposes a matrix each time. That is wasteful and easy to get out of sync. Transform both point sets with the same transform and produce the same output as today.

The current code builds a bounds array from VisibleClipBounds and converts it with g.Transform inside a using block. It then adjusts bounds[0] by subtracting 1 from X and Y. After that it opens a second using block on g.Transform to convert pts. Each read of g.Transform returns a fresh Matrix copy that has to be disposed, so the same matrix is allocated twice. Nothing changes g between the two reads, so both copies hold the same values. The one-pixel adjustment only touches bounds and runs after the transform, so the order relative to pts does not matter.

I will use one braced using block and call TransformPoints on both bounds and pts. The pixel adjustment and ResetTransform/ResetClip stay after it. This is better than caching g.Transform in a field, because the copy stays scoped and disposed in one place. A test should check that the device-space points and the adjusted bounds are the same as before under a non-identity transform.